The PDF/A checker reports "DeviceCMYK image requires a CMYK output intent or DefaultCMYK" for every DeviceCMYK image, even when the document already has a four-component (CMYK) output intent. This false positive makes valid PDF/A files look non-conforming. Images should be flagged only when no CMYK output intent exists, consistent with how content-stream colours are checked.

Right now `PdfAChecker` computes `cmykIntent` per document and passes it to `CheckContent`, but `CheckResources` never receives it. The image branch therefore adds the DeviceCMYK issue unconditionally, and a comment even says so. The fix is to add a `bool cmykIntent` parameter to `CheckResources` and to skip the image issue when it is true. I could re-derive the intent inside `CheckResources`, but it has no catalog to look at, and threading the already-computed flag keeps image and content checks in agreement. Every call site has to pass it along: the page resources, the annotation appearance resources, and the recursive call for form XObject resources. Otherwise nested forms would still give false reports.

The test should pin both directions. I'll draw a one-pixel, four-component image on the existing saved document. With the current intent (not CMYK), the PDF/A-2U check should contain the DeviceCMYK message. After I set `N` to 4 on the intent's DestOutputProfile, the only remaining issue should be the unembedded Helvetica font.